Saved views ("My Views") misbehave in several ways. A view named with a question mark is missing after a restart. In French, opening edit mode cuts the default name "Vue enregistrée 1". Saving a view while a parts notice is showing leaves the screen unusable. A view saved after a delete is not listed last. With more than one page of views, sorting leaves thumbs unloaded and a rename is lost on a page change. After a restart in name order, date order is wrong. Saved views should keep their names, order and thumbs through all of these.

The test class already covers renaming, deleting and sorting, but only within one session and with one page of views. Every case I am fixing here involves a restart, a second page, a foreign default name, a delete or an overlay on top of the save flow, so each one gets its own test. I reuse the Save, Run and Views helpers so the tests read like a user's session.

Some causes are visible in guiMenu. In the thumb layout loop, the upper bound is views.Count - (qvEnd * 36), and a qvEnd of 1 is meant to stop after the first page. That is only right when there are exactly 72 views. With 50 it stops after 14, and with 37 views it would probably stop after one. Writing the bound as views.Count minus the views beyond the first 36 gives a first page of 36 for any count above 36. The NavigationTests case with 50 regional views pins that down. The sort toggle reorders views without reloading thumbs, so views brought onto the page show no image. Clearing customThumbsLoaded after timeSort or alphaSort fixes that. In edit mode the TextField is rebuilt from the stored name every frame with maxViewNameLength as its limit. A name the program gave that is longer than that limit, like the French default, gets truncated and written back right away. I use the larger of the limit and the current name's length instead of raising the limit, so typing stays capped.

The other cases probably live in the view saver and the save dialog, and I still need to look there. These are the question mark surviving the stored-string round trip, the insertion order after a delete, the date order after a restart in alpha mode, and the parts notice blocking the save dialog. The stored format in the paging test uses "$", "|" and "?" as separators. So a "?" in a name is a likely suspect for the restart case, and I have to confirm that before changing the parser.

The tests need to pin down several things. "Why?" must draw as a Button after a restart with no engine errors. The French default must survive entering and leaving edit mode. After a notice like "Femoral vein, L added" has shown and a view has been saved, the Save View dialog must open again. With A, B and C saved, two deleted, then D saved, the list must be C then D. With 37 stored views sorted by name, "View 36" must have a file:// image, and a rename typed before going to page 2 must be kept. The existing sort test should reload with --data before pressing Sort-By-Date, so date order is checked after a restart in name order.

Edge cases I want covered are a count just over one page (37), renames that span a page change, and names longer than the typing limit. The NavigationTests additions for drawing mode, arrow panning and zoom on rotation belong to nearby fixes. They do not affect these tests.